Recording a payment against a bill from the outstanding register needs to be dependable. After a payment is keyed and saved and the payment screen is closed, the bill's cleared amount and net due should both update. The register grid should then show the bill as partly cleared with the remaining due. Nothing pins this down today, so it can silently break.

In the outstanding register the payment flow runs through BtnPayment_Click, BtnPaySave_Click and BtnPayExt_Click, and BILLMAST keeps CLRAMT and NETDUE. The payment and receipt handlers in BillInv copy grid cells straight into text boxes, such as TxtPayDt.Text from the PayDt cell and TxtRecDt.Text from the RecDt cell. When a date cell holds a typed date or an empty database value rather than a string, that implicit assignment can probably throw or give odd text, and the payment round trip fails partway. I wrap those date cells in Convert.ToString, which handles a null-like value by returning an empty string, instead of adding type checks at each site. The other fields keep their current assignments. Whether they need the same treatment still needs a look.

The test should create a company and key one taxable bill ("1001|10000|YES"). It then records a 10000 payment on 10/06/2024, saves it, and clicks BtnPayExt_Click twice to leave the payment screens. The bill should show CLRAMT 10000 and NETDUE 1800, so the tax portion is still due. In DGrdLst, the BClr cell should read "Partly" and NetDue should be 1800.